The result popup's sizing code is cluttered. Every button and texture computes its scaled width and height with an explicit float cast on a value that C# already multiplies in floating point. That noise repeats across the retry, next-stage and stage-select buttons, the rank icons, the result text and the background. It makes the scaling lines harder to read and draws redundant-cast hints from tooling. I want these calculations to read plainly, matching how scaling looks elsewhere in the project. Every element must keep exactly the same on-screen size as it has now.

Each UI element in ResultWindowScript follows the same pattern. It creates a UIButton or UITexture and reads its native width and height. It multiplies those by fScale_X and fScale_Y, truncates the product to int with an outer cast, and passes the result to setSize. Each multiplication also casts width or height to float first, as in (float)btnRetry.width * fScale_X. I want to drop that inner cast and leave the arithmetic itself alone.

The inner cast does nothing. In C#, when one operand of a multiplication is float and the other is int or float, the operation already happens in float. The UIToolkit sprite's width and height are probably floats already, which would make the cast a no-op in the strictest sense. If they turn out to be ints, they are still widened to float implicitly because fScale_X and fScale_Y are floats. Either way the product is the same float, and the outer (int) cast truncates it the same way as before. So btnRetry, btnNextStage, btnSelectStage, both rankIcon variants, Popup_Result_text and Popup_bg_Result all keep their current pixel sizes.

The one assumption this depends on is the type of fScale_X and fScale_Y. If either were an int, removing the cast would turn the multiplication into integer arithmetic, and every size would collapse to a multiple of the integer scale. I need to confirm where those fields are declared and computed before making the edit. Their name and the comment about reference ratios strongly suggest floats computed from screen size over a reference resolution. If they were doubles, the result would still be floating point, and the truncation would differ from float only in rare rounding cases, so I would want to know that too.

I could go further and fold the repeated scale-then-setSize pattern into a helper. The code clearly invites that, since the same three lines appear eight times. But that changes structure, not just noise, and it touches how each element is created and positioned. For now I keep the change minimal and mechanical so it is easy to verify as behavior-preserving. I will also keep the outer int cast, because setSize is called with ints here and truncation is the existing rounding behavior. Switching to Mathf.RoundToInt would shift some sizes by a pixel.

Other scripts in the project probably use the same (float)x.width * fScale idiom, and the same cleanup should go there so the style stays consistent. Each of those files needs its own check that the scale factor is a float. I will leave the trailing whitespace on these lines as it is, to avoid unrelated churn.

Since this is meant to change nothing at runtime, a test should pin the computed sizes rather than the expressions. For a fixed pair of scale factors and known texture dimensions, each element should get the same width and height from setSize as before. That includes odd native sizes, where the fractional product exercises truncation. A case with a scale below one is also worth covering, where truncation toward zero matters most. A quick visual check of the result popup at a couple of resolutions would confirm nothing moved.